The DAO method names for report resending are misleading. The method that queues matching reports for the gateway to re-push reads like a loader. The method that pages through resend records is called a "send" list. Callers misread what they do, so both should carry names that say what they actually do.

In GwRmDao, loadGwRmPushList does not load anything. It builds a SqlWhere from the date, time range, apid/opid/spid, clientId and mobile filters, then executes an INSERT into GW_RM_RESEND selecting RM_ID from GW_RM. It returns the count through totalCount and as its return value. In GwRmResendDao, LoadGwRmSendList pages resend records for a queryDate, yet its name drops the "Resend". I'm renaming the first to AddGwRmResendList, which matches its insert behavior and its summary comment. I'm renaming the second to LoadGwRmResendList so the pair reads as add/load over the same resend queue. Behavior, parameters and the out totalCount stay exactly as they are. This is a rename only, with no wrapper kept under the old names.

The handler that calls both methods has to be updated in the same change. Any other callers of the old names also need a search, probably including other handlers or pages, because the build breaks on any reference that is missed. No new tests are needed beyond confirming that the project compiles. A quick check that the resend handler still reports the queued count would also help.